In the test component that exercises multi-page modal dialogs, the branches for two- and three-page modals use locals numbered in sequence: popupData2 through popupData6, list2 and list3. Reading either branch means working out which number is which page, and the numbers suggest links between branches that are not there. I want each branch to read on its own, with names that say what each page is. Behaviour must stay the same: the same titles, bodies, buttons, callbacks, page order and message sent. Nothing should change for anyone running the test scene.

Right now Test_ModalDialog's update path checks flags like ShowTwoPages and ShowThreePages. For each set flag it builds PopupData instances with ScriptableObject.CreateInstance. It fills in text, an exit button wired to CloseModal, and one or more action buttons, collects them into a List<PopupData>, sends PM_UI_SHOW_MODAL through Postmaster, clears the flag and returns. The logic is fine. The trouble is purely the naming. The two-page branch uses popupData2, popupData3 and list2, and the three-page branch carries on with popupData4 to popupData6 and list3. The counter runs through the whole method, probably because an earlier branch uses popupData and list. So a reader has to map numbers to pages by hand.

Each branch is its own block that ends in a return, so locals declared inside one brace scope can't collide with those in a sibling scope. That lets me reuse short, role-based names in both blocks: pageOne, pageTwo and pageThree for the dialog pages, and list for the collection. Inside each block the name now tells you the page's position in the list, which is the only thing that matters when the modal walks through them. One thing still needs a check: if an earlier part of the method declares list or pageOne in an enclosing scope rather than a sibling one, C# will reject the reuse. I'll confirm that before settling on it.

Other options would be pulling the page-building into a helper method, or turning the branches into a data-driven table. A helper would cut the repeated SetText/AddExitButton pattern, but it changes the shape of a test harness that people probably edit by hand to try layouts. It would also mix a structural change into what should be a rename. I'm keeping the statements exactly as they are and renaming only. The same kind of cleanup fits elsewhere, such as loop2 becoming i, ran2 becoming animIndex, and m_tempMove becoming firstItem. Keeping every change a plain rename makes each one easy to check.

The things that must not move are the string literals and the callback wiring. The titles and bodies stay identical, and so do the button keys BUTTON_CANCEL and BUTTON_OKAY, the literal labels Yes, No and the misspelled Mabye. The existing comment says "Mabye" is the label exactly as written, so I leave that spelling alone and keep the comment right above the AddButton call it refers to. The order of Add calls into the list must stay one, two, three, since the modal presumably shows pages in list order. Each page's button-to-callback pairing must stay too: CloseModal on every exit button, and ButtonCallbackOne, Two and Three where they were.

The risky edge case is a rename slip: one stray pageTwo where pageOne was meant, so a button lands on the wrong page. That would still compile. I'll read each renamed block top to bottom against the old one, so that every call hits the same object it did before. Nothing outside this method refers to these locals, so no other code needs updating.

As for testing, the behaviour to lock down is what the modal system receives. Setting ShowTwoPages should send PM_UI_SHOW_MODAL with a two-item list whose titles are "Two Page Modal A" then "Two Page Modal B". The first page has Cancel and Okay plus an exit button, and the second has Okay. Setting ShowThreePages should send a three-item list in A, B, C order, with the third page holding Yes, No and Mabye. Each flag should be false after one update. A quick manual run of the test scene, clicking through both modals, would cover the same ground.